A student login check compares the password as typed against stored passwords, which are kept in encrypted form, so valid passwords do not match. The student account loader also decrypts stored passwords without the shared key. Both places should use the one shared password key.

Right now the student password query builds its "@password" parameter from the raw password argument. The student index goes in as an int. The stored value is probably encrypted with PasswordEncryptionKey, so the comparison in the query can never succeed for a correct password. Separately, the data-structures code that loads a student account calls Decrypt() with no argument. It then likely uses a different default key and returns garbage or throws inside its try block. I will encrypt the parameter with password.Encrypt(PasswordEncryptionKey) rather than decrypting column values inside SQL, because the key lives in C#.

Because the loader needs the same key, PasswordEncryptionKey has to go from private to internal. The loader will then call Decrypt(AuC.PasswordEncryptionKey). I should look for other Decrypt() or Encrypt() calls that still rely on a default key. A test should pin that an encrypt-then-decrypt round trip with this key returns the original password.